The application module's presenter code is cluttered with casts that change nothing. Every method that fetches the project's configuration data casts it to the interface type it already has. The output unit-type assignments cast a value to `short` that is probably already a `short`. These casts make the code harder to read and draw redundant-cast warnings from the compiler and analyzers, which bury warnings that matter. I want these casts gone from this presenter and the neighbouring modules. The build should stay clean and behaviour should not change, especially the unit type chosen for each job mode.

Almost every public method in this presenter starts the same way. It reads `_projectService.ApplicationConfigData` (in a few places `this.ProjectService.ApplicationConfigData`) and casts it to `IConfigData` before storing it in a local of type `IConfigData`. `UpdateInput`, `ModeUpdate`, `OutputUpdate`, `DeleteMODE`, `NewMODE`, the threshold and spectral updates, the phase enlarge and limit methods, `NewPSR`, the delete and copy handlers, and `IsValidCurrent`/`IsValidVoltage` all do this. In the job-output method, `ar.RefUnitTypeId` is set from a conditional that picks `UnitTypes.UnitTypeId[3]` for `tPSRJobMode.ActivePower`. Otherwise it picks `UnitTypeId[6]` in the first loop and `UnitTypeId[9]` in the second. The whole conditional is wrapped in a `(short)` cast.

None of these casts does any work, as far as I can tell. The property is probably declared as `IConfigData` already, so the cast is an identity conversion. The unit-type table probably holds `short` values and `RefUnitTypeId` is probably a `short`, so that cast is a no-op too. Both of those type facts still need a look at the declarations. The compiler will settle it: if either cast is actually needed, dropping it becomes a build error, not a silent change in behaviour. An upcast or identity cast has no runtime effect, so removing one cannot change what the code does.

I could go further and change the service property's type, switch the locals to `var`, or pull the repeated fetch into a shared helper. Those are separate refactorings that reshape the code. I want a change that only removes noise, so I'll keep the explicit `IConfigData` local declarations and change nothing but the cast expressions. That keeps each method reading as before and makes review easy.

One edge case is the conditional expression. Its type comes from its two branches, and both branches index the same table, so they have the same type and the result assigns to `RefUnitTypeId` exactly as the cast version did. The comments around the two loops stay as they are. They note that an output matched in both loops keeps the second loop's unit type, and that a null entry ends the second search but not the first. I'm not changing that logic here, only the cast around it. `DeleteMODE` passes `iData` straight to a `psr_helper` call. That call needs `iData` to keep its static type, and with the declared local type unchanged, it does.

The same pattern shows up in neighbouring modules, and I'll clean it up there in the same pass. That covers casts on `HCloner.DeepCopy` results (which appears to be generic and already returns the argument's type), `(Int16)` on `RefUnitTypeId` reads, `(uint)0` and `(Int16)0` constructor arguments, a `(string)` on `TextBox.Text`, `(object[])` on `Items`, and element casts on collections that are already typed. For the literal arguments I need to check that no constructor overload exists that the bare literal would bind to instead. That would be the one place where removing a cast could quietly change meaning. The same goes for any overloaded `DeepCopy`.

Verification is mostly the build: it has to compile with no new errors, and the redundant-cast warnings should be gone. As a behavioural check, a test on the job-output update should confirm that the `ActivePower` mode still yields `UnitTypeId[3]`. Any other mode should yield `UnitTypeId[6]` in the first output loop and `UnitTypeId[9]` in the second. A smoke test that opens a PSR, edits a mode and saves would confirm that the configuration data reaches the helpers as before.